Machining processes saved as .prc files are tied to one machine type. A set built for a mill cannot be reused on a mill-turn without rebuilding every operation by hand, and the reverse is also true. I want a command that lets the user pick several process files and converts each operation to its counterpart on the other machine type. Each result should be saved next to the source file under a suffixed name, with a different suffix when some operations could not be carried over. At the end, a message should report how many files were fully converted, partially converted and not converted.

The conversion works one technology at a time. Each technology in a process maps to its counterpart on the other machine type: espMillPocket becomes espLatheMillPocket, espMillContour becomes espLatheMillContour, and espLatheMillFace goes back to espMillFace. The direction follows each technology's own type, so a single file can be converted both ways. A technology with no counterpart, such as espTechChamfer, is dropped from the output. When that happens the file counts as partially converted and is saved under the partial suffix instead of the complete one. A file that the TechnologyUtility cannot open as a process at all counts as not converted, and nothing is written for it. I keep the output beside each source file and leave the original untouched. Naming the result with a suffix from the localized resources makes completely and partially converted outputs easy to tell apart on disk.

The file picker is multi-select and starts on the desktop. That matches how the other accessories in this test class drive their dialogs through AnswerDialogs and ChooseFile. Whatever else the command needs, such as resource strings and a menu entry, probably has to be added alongside it and still needs a check.

The test should cover all three outcomes in one run. It saves a fully convertible process, a mixed one and a plain text file with a .prc extension into the desktop folder, then selects all three. It reads the message box text through its private msgbox_text field and checks for each of the three count lines. It then reopens the written files and compares technology types in order. The pocket file should give espLatheMillPocket followed by espLatheMillContour. The mixed file should contain only espMillFace, which shows both that the reverse mapping works and that the chamfer was dropped rather than kept unchanged.